In the NPC dialogue scripts, such as the dungeon innkeeper, the blacksmith and the other townsfolk, the local variable that holds the player's object is named `gameObject`. That name hides the inherited `MonoBehaviour.gameObject` property, so a reader can easily take it for the NPC's own object, and any later edit that means the NPC would quietly act on the player. Each of these locals should get a name that says it is the player. The rename must not change any behaviour.

In this script, when `scriptPNJDial.displayRightAway` is set, Start fetches the player with `GameObject.FindWithTag("Player")`. When a collider whose root is tagged "Player" enters, the trigger handler takes `col.transform.root.gameObject`. Both paths store the result in a local called `gameObject`. From it they read `playerName` through `UnityRuntimeServices.GetProperty`, cache the `Switches`, `Inventory` and `StatsPlayer` components, and then read the `Language` pref. The trouble is the name. Inside a MonoBehaviour, `gameObject` already means the component's own object, so the local shadows it. The code is correct today, but it reads as if it queries the NPC itself.

I'll rename the local to `player` in both blocks. The same block is pasted across many NPC scripts, including ForgeronWLB, Bertie, fillePetrifiee, marinVersPhare, vieuxBillTemple, directeurPrisonRempart, philasWLB and pecheurHorn, so I'll apply the identical rename in each of them. That keeps the scripts consistent. Pulling the block out into a shared helper would be tidier, but it goes beyond a rename. The scripts also differ in small ways: some coerce `playerName` with `RuntimeServices.Coerce` and others cast it directly, some call `GetInt("Language", 0)` and others call `GetInt("Language")`, and one assigns through `this.Switches`. I'll leave every one of those forms as it is, so the change stays purely a rename.

The risk lies in any later line in the same scope that uses `gameObject` and really meant the NPC. Before the rename, such a line would have hit the local; afterwards it resolves to the inherited property. I still need to check the rest of each method. No test should see any difference. A play-through of dialogue started both at load and on trigger entry should still show the player's name and use the correct language lines.